Across the codebase, many source files carry using directives for namespaces they never reference, such as report, security, device and Xtra support namespaces. This makes the headers noisy and creates false dependencies on assemblies and namespaces. It also hides which modules a file really relies on. The goal is for each file to import only what it uses, and to build and behave exactly as it does today.

This file opens with a long block of using directives, and many of them are unused. Dalratra.Classes.Global, the DocumentsCreation.Generators namespace, vd.Settings, VbDefs, Forms.Modify, Classes.Help, Classes.Reports, xVB, STAD and STAD.FacesServices, and Xtra.Support probably contribute nothing to the code below. The EnCoding alias points at a type in Dalratra.Classes.Global by its full name, so it doesn't need the namespace import to resolve. Because this is a cleanup across many files, I'm only pruning imports, not touching logic. The namespace block and the static imports stay as they are.

The risk is an extension method or a type that is used without any qualifier and only resolves through one of these namespaces. Removing that import would break the build, or worse, quietly bind a call to a different overload. So I'll check each candidate against the compiler and the IDE's unused-import analysis rather than judge by eye. A clean build of the whole solution is the real test, with no new warnings or ambiguous-reference errors. I'll follow it with a quick smoke run of the forms these files drive. No runtime behaviour should change.